The nested script helpers of the .{VELDETEC}.ADMIN.PARAMETRAGE.INIFILE.HTML.SECTIONS Where class (hid, hie, hif, hig, hih, hii, hij, hik, hil, him, hin, hio) are static, yet they read and write the output buffer, calling client and script data as if those were class-level members. So they do not use the values of the Where call that is running. Echoed text should land in that call's own output buffer. Variable lookups, code evaluation, cloning and debug pauses should use the client and EDVJSData passed to that same call. Separate renders must not share or lose state.

Each of these helpers is declared static and carries the JSFunction attribute with HasThisObject, IsNested and HasEngine. They receive the script's this and the VsaEngine, and nothing else about the call that started them. Even so, their bodies use EDVStringBuilder, JSCaller and EDVJSData as though those were fields of the class. hid lazily creates EDVStringBuilder when it equals DBNull and appends to it. The others pass JSCaller and EDVJSData into S.edvar and S.edvcode. him clones through JSCaller. hio reads EDVJSData.edvDebugId for EDVDebug.Pause. A static method has no instance to read from, so this state is either not there at all or shared across every render, and neither is correct.

The real per-call state already exists. The generated Where methods push a stack frame with PushStackFrameForMethod, using fixed JSLocalField slots: 0 is the client, 1 the sender, 2 the EDVJSData, 3 the _echocode StringBuilder, and the script functions come after. SaveLocals in the sibling classes fills the same slots. A nested function runs in its own scope whose parent is that Where frame, so v.ScriptObjectStackTop().GetParent(), cast to StackFrame, reaches those localVars. I will read slot 0 as Client and slot 2 as EDVJSData, and use slot 3 as the echo buffer, wherever the old member names appear.

I considered adding instance fields to the class instead and setting them in Where. That is no good, because the helpers are static and get no instance. It would also make concurrent renders on one variable object overwrite each other's buffer. The stack frame is scoped to one call, and the comments in the sibling files already treat the slot indices as the contract. So I use that contract instead of creating a second copy of the state. The partial declaration here also names JSCVariable as its base. The other part of this partial class probably declares the base already, so I drop the repeated base list here. I still need to check the other part to be sure the class keeps JSCVariable.

Some edge cases. Slot 3 may still hold DBNull when the first echo happens, so hid keeps its check and creates the StringBuilder in the slot itself. Only after that does it cast for Append or AppendLine. In hio the DBNull check on slot 2 has to come before the EDVJSData cast, otherwise the cast fails when there is no script data. hie and hin still replace the data with new EDVJSData(args) when args is non-null, and otherwise fall back to slot 2. hig keeps appending psubvar every time, and hik still returns DBNull for array serializations. GetParent assumes exactly one nested level. If a helper is ever called from a deeper scope, the parent frame will not be the Where frame, so that depends on how the generator nests these functions.

The expressions get long because every use repeats the frame lookup and, apart from the DBNull checks and the assignment in hid, the cast. I accept that so the shape matches the other generated code. This file depends on the slot order staying 0 to 3 as it is now. Any change to the JSLocalField list has to be made here too, and I will check the other helper files that use the old names in the same way.

A test should run the SECTIONS Where for two different clients and for different EDVJSData. It should assert that each result contains only its own echoed text, that edvar lookups go through the right client, and that hie or hin given explicit args use those args. It should also cover the first echo on an empty buffer, and hio when there is no data, where the debug id is 0.